The analytics service no longer builds against the regenerated Cosmos API client. The platform value it sends with every analytics event, and the product type it uses to filter the installed-item count at app launch, no longer match what the updated schema provides. We want every analytics event (launch, close, foreground, background, page switch, settings change, product page view/close) to report the operating system using the schema's current Windows value. The app-launch event should still report a sensible installed-item count. Analytics must keep flowing, because session and usage reporting depends on it.

Today every event method in AnalyticsManager passes OperatingSystem.Windows64 as the platform argument to its `_cosmosApi` call. That covers AppLaunch, AppClose, AppForegrounded, AppBackgrounded, AppPageSwitch, AppSettingsChange, ProductViewPage and ProductClosePage. The app-launch handler also computes `installedItems` in a particular way. It asks `_zalraVexStateManger.GetInstalledItems(getUnityComponents: true)` for installed items including Unity components, and then counts only those whose Type is not ProductType.UnityPackage. The comment above that line says this explicitly.

The generated client has moved on. In the neighbouring services the calls that used OperatingSystem.Windows or WINDOWS now pass OperatingSystem.Win. The product-update query's parameters are now named `locale` and `os`. Type comparisons against Bundle, BUNDLE, SHIPPED_APP and Gallery are being dropped, and Elements becomes Element. So the enums were probably regenerated from a slimmer schema. Windows64 is probably not a member any more, and UnityPackage probably isn't either. This file would then fail to compile in two places: every event's OS argument, and the app-launch filter.

The OS fix is mechanical. I switch each event to OperatingSystem.Win, the same value the account and update services are adopting, so the backend sees one consistent platform tag. I keep the rest of each call untouched: system id, AppVersion, PlatformVersion, AppLanguage, country. For the count, I could hunt for some other type to filter on. But if UnityPackage no longer exists, the cleaner expression of "installed items without Unity components" is to not request them in the first place. So I plan to call GetInstalledItems() with its default arguments and take the Count directly. The stale comment about filtering out UnityPackage goes with it. I also keep the ordering comment, which says the launch timestamp is set before the send is queued so AppClose can compute session length even if the request fails.

The edge case I need to verify is what that default parameter actually does. AccountManager still calls GetInstalledItems(true), so the flag still exists. The default is probably false, which would make the new count equal to the old one as long as the Unity components that the flag adds were exactly the items typed as UnityPackage. If the default is true, or if the flag pulls in other types, the reported number changes. That would shift the launch metric without anyone noticing, so I'll check the state manager before settling on this. I should also confirm the count is still an int for the AppLaunch argument.

Elsewhere, the other services are already being aligned with the same enum renames. Any remaining references to Windows64, UnityPackage or the removed product types in unchanged files still need a sweep. The build will point at them, but anything that compares against string forms of these enums would not be flagged and deserves a look. The analytics backend presumably needs to accept Win as the platform value. That is a server concern, but worth confirming so dashboards don't split Windows traffic across two labels.

A test should pin down two things. First, each analytics event passes OperatingSystem.Win as the platform argument; a mocked `_cosmosApi` can capture the argument for each call. Second, the AppLaunch installed-item count equals the number of installed items when Unity components are not requested. It should be checked against a state manager seeded with a mix of ordinary items and Unity components, so that any change in the default flag's behaviour shows up as a failing count.